Two user-facing behaviours in the main window have no automated coverage, so a regression would go unnoticed. The Goal Progress command from the Tools menu should open the progress chart window. In the master outline, indenting a task should place it under the task just above it in the same project, and undo should restore it to top level. Both should be pinned down by UI-level tests that drive the real command routing, the same way a user triggers them.

The test class already opens a MainForm2 over a DocumentModel through its OpenMainForm helper and has a FindGrid helper that pulls the RecordGrid out of a view. So I can build on these rather than poke at lower layers. For the goal progress check I route a CommandInfo for ToolsGoalProgress through form.RouteCommand with CommandHandleCode.Execute. I assert it reports handled, then scan Application.OpenForms for a ProgressChartForm. The chart probably opens as an owned or modeless window, so I call CloseOwnedForms afterwards. Otherwise a leftover window would leak into later tests.

For indent I seed the database directly with one ProjectRecord3 and two TaskRecords, "Buy shoes" then "Try them on", both in that project. Then I display the master outline through DisplayViewContainer with DocumentViewContainerId.MasterOutline. I activate the second task's row via FindRowById and route ActionsIndent through window.View, not the form. Indent depends on the active row, so it belongs to the view. Routing through the view also tests the real command path instead of calling a model method directly, which is the point of the check.

The assertions pin down three things. The indented task's ParentTaskId becomes the first task's TaskId. Its ProjectId stays the same, so indenting must not drop it out of the project. After UndoManager.Undo, ParentTaskId returns to Guid.Empty. The first task is the edge case worth keeping in mind, since it has no previous sibling to indent under. I leave that out here and keep each test to its one behaviour. No production code changes are needed.